The flow search that tags rows as worst (-1), oldest (-2) and newest (-3) per service gets some results wrong. When several events share the same timestamp, the "oldest" row can be the last event in sequence rather than the first, sometimes the same row as "newest". The reported total row count sometimes comes back as 0 because it is read from whichever row happens to come first. Events can also be counted more than once. Users need consistent oldest and newest rows and a correct total.

The query builds a `SearchResult` CTE that takes a DISTINCT over the union of search parts. `SearchResult_Outer2` then ranks rows per `ServiceId` with several ROW_NUMBER windows: one for paging, one for worst status, one for newest and one for oldest. The final statement is a UNION ALL of branches built by `GetFlowSearch`, each tagging rows -1, -2 or -3, plus the paged rows when only one service is involved. After running it, the C# side takes `numberOfRows` from `result.Rows[0]["NumberOfRows"]`.

There are three problems. First, `RowNumber_Oldest` orders by `[LogDateTime] ASC, [SequenceNo] DESC`. When timestamps tie, it picks the highest sequence number, which is the latest event at that instant, not the earliest. When every event shares one timestamp, oldest and newest (`[LogDateTime] DESC, [SequenceNo] DESC`) land on the same row. The tie-break must follow the primary direction, so `SequenceNo` has to be ASC for oldest.

Second, the count. The existing comment already says that in quick mode only the -1 branch carries a non-zero `NumberOfRows`, while -2 and -3 rows carry 0. A UNION ALL without an ORDER BY does not promise that the -1 branch comes out first, so reading row 0 can return 0. I will look for the row whose `RowNumber` is -1 and read the count there, falling back to the first row if no such row exists. The fallback keeps the old behaviour for any shape of result that lacks a -1 row. I compare with `Convert.ToInt64` because ROW_NUMBER yields bigint, and the literal tags probably widen to it in the union. I will also update the comment to match.

Third, the inner DISTINCT includes `{messageType}`. That fragment is still appended in the outer select, which joins lookup tables such as the agent sources, so that is probably where it belongs. Inside the DISTINCT, an extra column can split one event into several rows. That would inflate counts and shift the row numbers. Keeping the DISTINCT to the identifying columns (`EventId`, `LogDatabaseId`, time, sequence, source, status, endpoint, `MessageTypeId`) de-duplicates on the event itself. I still need to confirm that every expression `messageType` expands to resolves against the outer FROM and not only against `[SR]`.

I could instead add an ORDER BY to the final query to force the -1 rows first. But it would have to survive the `OPTION (RECOMPILE)` suffix and the optional paged branch, and it would reorder rows that `CorrectDistributed` and callers might rely on. Picking the row on the client side is smaller and does not disturb the result order.

For edge cases, an empty table still returns 0 early, before the row search. `Convert.ToInt64` throws on DBNull, so I need to check that `RowNumber` is never null in any branch. The `Cast<DataRow>()` and `FirstOrDefault` calls need `System.Linq` imported in this file, which I should verify. Tests should cover several events at one timestamp with different sequence numbers, so that oldest and newest pick different rows. They should also cover a result where the -1 row is not first, checking that the count is taken from it, and an event that matches several union parts, checking it is counted once.